The upload page only works when the site is installed at c:\inetpub\wwwroot\pedstat2. Both the save of the posted file and the reopening of it for import use that fixed path. Deployed anywhere else, the upload fails or writes to the wrong place. The page should store and read uploaded files in the application's own upload folder wherever the app is installed, so it can run on other machines and in test setups. The page also carries an OLE DB connection it never uses, and that should go.

In upload_ServerClick, the page splits the posted file name on backslashes and keeps the last part. It saves the file under "c:\inetpub\wwwroot\pedstat2\upload\" plus that name, then opens the same hard-coded path with File.OpenText to read the comma-separated data. Any install outside that exact directory breaks both steps. The page already resolves pedwiz_config.xml through Server.MapPath, so the upload folder should be resolved the same way.

I'll build the path from Server.MapPath("~/upload") plus "/" plus the file name. I'll use it in both places so the save and the read always point at the same file. Rooting it with "~/" keeps it tied to the application root rather than the page's folder. Doing the mapping inline in both calls copies the same expression twice. A shared local would be tidier, but it's a small edit. The upload folder still has to exist under the app root, and that is worth checking in deployment. The backslash split still leaves a bare name when a browser sends just the file name.

oleDbConnection1 is declared and constructed in InitializeComponent. I should check that nothing else in the class uses it before I drop both the field and its construction. The page keeps working through its ADODB connection.

A test should post a multipart upload through the site client and check that "File Upload Successful" appears. It should also check that the file ends up under the app's upload directory and that the import reads it back.